The character and button-tag encoders search the same lookup table twice for each value they encode: once to check whether it is present, and again to get its position. This duplicate work should go away so encoding text does less redundant searching. The output bytes must stay exactly the same.

Right now the character encoder calls Characters.IndexOf(Character) in the condition and then calls it again to build the return byte. It does the same with Quotes, adding 0xA2 to the position and falling back to 0xFF. WriteSpecial does the same thing with Array.IndexOf(Buttons, Tag) and the 0x96 offset. Each hit therefore scans the table twice. I'll compute the index once into a local Index and reuse it. For the quotes path I'll reuse that same variable and fold the final branch into a conditional that returns either 0xA2 plus the index or 0xFF. That keeps the behaviour identical while cutting the repeated lookup.

The order of checks has to stay the same. The early 0xF7 case comes first, then Characters, then Quotes, and a character in both tables must still resolve to its Characters position. WriteSpecial's "page_end" branch and the rest of that method are untouched, and so is the unused-at-that-point Value declaration. A test should pin down the encoded byte for a sample from Characters, one from Quotes, an unknown character mapping to 0xFF, and each button tag mapping to 0x96 plus its position.